Cannon bombs and smart bombs do not end cleanly. A cannon bomb that stays in contact with a barrier, such as the level's key, or with an enemy, can explode, play its sound and score several times before it goes. A smart bomb whose target is destroyed by another shot is never cleaned up. A bomb that has already ended can still react to whatever it overlaps. The burst piece's sound is cut off when the piece is destroyed. Each bomb should end on its first real contact, or when it loses its target, and burst sounds should play to the end.

Today HandleCannonBomb handles both OnTriggerEnter and OnTriggerStay through HandleCollisionContact. Its only guard is Unity's null check on gameObject. Destroy is deferred to the end of the frame, so every Stay contact in the same frame passes that check. The bomb can explode, score and call HandleBulletHit again for one overlap. HandleSmartBomb has the same shape. In Update, a null target makes it return early, so a bomb whose target another shot has killed sits idle and never reports its end. I suspect this also stops the player firing the next smart bomb, but I still need to confirm that in the firing code.

The code already gives me a better guard than destroying harder. HandleCannonBomb has an isAlive flag that Deactivate clears, and HandleSmartBomb has activelyTracking. I'll call Deactivate on every branch where the cannon bomb actually hits something: the player, the turrets, the tanks and the boss parts. HandleCollisionContact will then require isAlive as well as gameObject, so the bomb reacts to its first hit and ignores the rest. For the smart bomb, a null target will call Deactivate instead of returning, and HandleCollisionContact will require activelyTracking. That closes the gap between Deactivate and the deferred Destroy, when a bomb still overlaps a wall. I'm leaving the projectile pass-through branch alone, because it should not end anything.

BurstHandler plays the piece's AudioSource and then destroys the piece in the same method, which kills the sound at once. I'll play the clip with AudioSource.PlayClipAtPoint at the piece's position and volume instead, so it gets its own object that outlives the piece. To test this, the clips made by Scenes need a real length, so Clip will give them one second.

The tests should pin down each of these cases. In the smart bomb test, I'll put a sphere-collider wall at the near tank's position and check that no barrierHitSoundEffect@1 plays when the bomb ends there. Then I'll fire at a new tank, destroy it directly with HandleBulletHit, run half a second, and check that no smartBomb(Clone) remains. After that, giving the player one smart bomb must let it fire again.

In the cannon test, with three cannons, the first shot should stop at the level's key six units ahead. It must leave exactly one barrierHitSoundEffect@1 and no bomb. Then I'll move Blue aside and repeat the range and enemy checks from x = 10. For the burst, I'll check that an object is still playing burst_sound after the piece is gone.